During an experiment, auto exposure does not respect the maximum exposure set in the experiment setup. The setting appears to be in seconds, but the camera's auto-expose call probably expects microseconds, so a fractional value such as 0.1 s is truncated to 0 or to almost nothing. Both the periodic and the single auto-exposure runs should honour the configured limit in the camera's units.

Right now both auto-exposure branches, the periodic one driven by FramesPerAE and the single one driven by SingleAutoExposureFrames, pass `(uint)ImagePropertiesArray.ApplicationSetup.Experiment.MaxAEExposure` straight to `Camera.AutoExposeWrap`. Casting a seconds value directly to uint drops the fraction. Any sub-second maximum becomes 0, and whole seconds become a few microseconds, so the algorithm is boxed into a tiny limit. The camera tests pass the maximum as 100000 and read ExposureTime back in the thousands, which fits microseconds, so I'll scale by 1,000,000 at the call site.

I'm converting at the call site instead of changing the unit of the setting. Stored setups and whatever UI edits this value probably still think in seconds. The multiplication has to happen in floating point before the cast, so I'll wrap the product in parentheses. Otherwise the truncation would still happen first. A very large setting could overflow uint above roughly 4294 seconds, but that is far beyond any realistic exposure. The same expression appears twice, so both branches must change together. Callers of AutoExposeWrap elsewhere still need a look to confirm they pass microseconds. A test should pin that a fractional seconds setting reaches the camera as the matching microsecond limit. The camera-level test checks that two different target levels settle at distinct exposure ranges.